The driver signing tests draw their colour-pad strokes at touch points chosen for the old model, where the whole 12800x8000 touch area was the picture. The pad now images only its signature rectangle, so these strokes miss it. The tests need strokes that land inside it.

JobsSigningTests feeds the colour pad two strokes through ColourStrokes: (1600,1600)→(5600,2400) and (7200,4800)→(11200,1200). That fits a model where the signature image covers the full 12800x8000 touch area. The related wrapper and forms tests now describe the image as the pad's 866x276 signature rectangle. It starts at display pixel 40,290, and one pixel is 21.27 touch units. By that mapping the old strokes fall wholly above the rectangle, so they would leave no ink. I move the strokes to (3000,7400)→(9000,8000) and (11200,9700)→(17000,7100). These are the same points the native wrapper test uses, so both suites share one stroke set and agree on the bio-data prefix, x3000y7400.

The test also passes SetSignatureRectangle(100, 200, 1000, 500). I change it to (10, 50, 1000, 500). I infer that the pad's rectangle handling now probably rejects or adjusts the old origin, but I still need to check what the host accepts. The tests should still expect SUCCESS from that call and from signing. Any assertion on stroke content needs rechecking against the new coordinates.